When the update check finds a newer client but the server sends no hash for it, the client still installs the download. It should refuse and keep running, as it does on a hash mismatch. Separately, writing the heartbeat should not fail when the addon folder is missing.

In the update path, clientHash falls back to an empty string when clientSha256 is absent. The guard only compares hashes when clientHash is non-empty, so a missing hash skips the comparison. The code then creates the updates directory and continues. I'll make the comparison unconditional. An empty expected value can never equal Sha256Hex of real bytes, so a missing hash follows the same path as a wrong one. It throws the existing "新版客户端 hash 校验失败" message before anything is written. I prefer this over a separate missing-hash branch because it keeps one failure path and one message. The test should serve a newer clientVersion with no hash and answer the confirmation dialog. It should then check that the status mentions hash and that no updates folder exists under configDir.

WriteHeartbeat only checks whether currentAddonDir is empty. If the path is set but the folder is not installed, File.WriteAllText will probably throw. I'll also return early when Directory.Exists is false. A test should show a granted session against a non-existent addon directory and confirm the form keeps working.